The image row-addressing code is full of `(byte*)` casts wrapped around `GetReadAccess()` and `GetWriteAccess()`. Now that the ROI accessors hand back a byte pointer, these casts are noise. They make every row computation harder to read, and they hide where a real element-type change happens, such as a 16-bit view of a row. I want the kernels in this file, and the matching places elsewhere, to use the accessor result directly. Row starts must still be found in bytes from the line stride, and every computed address must stay the same.

Every kernel in this file finds its row pointers the same way. It takes the base pointer from `srcRoi.GetReadAccess()` or `dstRoi.GetWriteAccess()`, casts it to `byte*`, and adds `GetNextLineBytes()` times a row index, cast to int. Where the row holds 16-bit data, it then casts the sum to `ushort*`. The 2x2 block kernel uses rows `y*2` and `y*2+1` through `row0` and `row1`, or `a` and `c` in the 16-bit variant. The neighbourhood kernels take three rows around `cY` (`a0`, `a1`, `d`) or four rows (`a00` to `a33`), in 8-bit and 16-bit forms. Each writes a `ushort` output row at `dstRoi.GetNextLineBytes() * y` (or `by`).

With the accessors typed as returning a byte pointer, probably as part of the same wider change to the ROI interface, the inner `(byte*)` cast does nothing. It reads as if the accessor returned something else, and that misleads anyone checking whether an offset is in bytes or in elements. The other files show the same pattern written two ways: sometimes the cast wraps the accessor before the addition, sometimes it wraps the whole sum. That unevenness is the reason to tidy it across the board and not only here.

The fix is to drop the `(byte*)` on the accessor and keep the outer casts that really change type: `(ushort*)` for 16-bit source rows and for the `resw`, `buf` and `res` output rows. I could instead change the pointer variables to a different type, or add a per-row helper on the ROI. Both would touch more than needed and add names for no gain. Plain byte-pointer arithmetic on the accessor result is exactly what the stride comments describe.

The parentheses are the edge case to watch. The addition has to happen on the byte pointer before the widening cast, so it stays `(ushort*)(GetReadAccess() + offset)`. If it became `(ushort*)GetReadAccess() + offset`, the stride would be scaled by two, and the code would quietly read the wrong rows, or read past the buffer on tall images. The offset expressions themselves stay untouched: the same `(int)` casts, the same `cY - 2` to `cY + 1` row indices, and the same `y1 + 1`. With `cY` starting at 2, the lowest row used is still row 0. Padded lines and ROIs inside a larger image still work, because the stride comes from `GetNextLineBytes()` and not from the width.

The same clean-up belongs in the callers that follow this pattern: the rotation/transpose code, the OpenCV threshold and mask helpers, the 8-to-16 and 16-to-8 conversions, and the masked statistics and colour-channel loops. In each, I remove the redundant byte cast and leave the `ushort*`, `UInt16*` and `void*` casts alone. One comment in the OpenCV threshold code says the byte cast keeps the offset in bytes. With that cast gone, the comment probably needs rewording, so it still explains why the arithmetic happens on the byte pointer. Any remaining call site that assigns the accessor to a differently typed pointer without a cast will surface as a compile error, which is useful.

The change should produce identical output, so a test should pin exactly that. Run each binning kernel, 8-bit and 16-bit, 2x2 and the wider neighbourhoods, on a source ROI with a padded stride and a non-zero origin inside a larger image. Also use a destination with its own padding. Check the result against a reference computed with explicit per-row byte offsets. Check that the padding bytes in the destination are left untouched, which shows that no row pointer moved.